Each numbered stage's setup repeats the same entry wiring on its runner: the intro camera anchor, the gameplay camera anchor lock, the intro character anchor and path, and the first-person tarsier anchor. The open entrance door is also built by hand in more than one place. When one stage's values drift from the others, the run-in into a stage looks different for no reason. The entry staging should be defined once and shared by all three stages. The open entrance door should be defined once too, so every stage starts the same way.

Right now the Stage1 builder sets IntroCameraAnchor at (-3, 1.7, -5), a GameplayCameraAnchor carrying GameplayCameraAnchorLock, IntroCharacterAnchor at (0, 0, -7), an IntroCharacterPath from z -3 to 1.5, and FPTarsierAnchor at (1, 0, 1.5) with 200, all inside one long Set call on the runner. Stage2 and Stage3 repeat those exact values. For the entrance door, Stage1 builds a Door at z -8 and rotates Left to -80 and Right to 80 inline. Stage2 and Stage3 share a private openDoor helper in their own file that does the same rotations.

I'll move the entry anchors into a shared Entry(runner) that does its own Set on the runner, and add a public OpenDoor(name, x, z) next to Door. Each stage calls Entry(runner) right after creating the runner. That keeps the stage-specific Set calls to the start trigger, waves or boss, outro anchors and doors. Set is keyed by field name, so splitting it across two calls should still fill the same fields, as long as Set only assigns what it is given and doesn't clear the rest. I still need to check that. I'd rather not push these fields into a shared base runner class, because that would touch the runners themselves, and this change only concerns scene construction. The x parameter on OpenDoor matches Door's signature even though every stage uses 0.

The stage-specific parts stay as they are: Stage1's staff, statue spawn points and outro anchors. Stage2's private openDoor goes away, and its callers switch to OpenDoor. A test should build each stage and check that every runner has the five entry fields set to the same positions as before. It should also check that the entrance door's halves sit at -80 and 80 degrees.